The route planner and route-file code is hard to follow because many names say nothing about what they hold, and some mislead. Planner waypoints are typed as "choice items" whose coordinate is called `Choice`. The folder where routes are saved and listed has a generic data-path name. The attached watch is typed as a patch manager. GPX and FIT readers and their fields have meaningless short names. Please give these descriptive names throughout the app and tests, so the planner, map layers and watch transfer read clearly, with no change in behaviour.

Today `OrderWaypoints` builds every ordering of `profile.Choices` recursively. For each ordering it measures the path from `profile.StartBound` through each item's `Choice` to `profile.EndBound` with `CoordinateParser.Distance`, then keeps the shortest via `MinBy`. With no waypoints there is exactly one empty ordering, so the result is the direct start-to-end path. The save routine cleans the title into a file name, creates `PlatformPaths.DataFilePath`, and writes the report there. `SendRouteToWatch` holds `session` as a `PatchManager`. None of that logic is wrong. The trouble is that `ChoiceItem`, `Choice`, `DataFilePath` and `PatchManager` hide what the code deals with: waypoints, their point, the routes folder, and the attached watch.

I will keep this a pure rename. The permutation search, the distance sum and the file-name cleaning all stay as they are. The same names appear elsewhere, so I have to rename them consistently in the map layer loader, the route list, the watch card and the tests. That covers the GPX reader and its name, points, waypoints, distance and height fields, and the FIT folder reader and its samples and summary fields. Saving and listing have to keep pointing at one folder. I still need to check that the renamed folder property returns the same path as before, so routes saved earlier still show up.

For tests, the existing GPX and FIT assertions should keep their current expected values under the new names. That proves the rename is only a rename. A check that a saved route appears in the list the layer loader reads would pin the shared folder.